The report screens do not agree on which "send to" enum they use. Some use ReportTools.eReportSendTo, others use differently named members such as ToScreen or STScreen. The purchases article movements report in Web.MReports.Transactions should use the consolidated send-to enum like the other report pages. It should also stop depending on the unused Web.Reports namespaces, so the pages build against a single definition.

In this page, ProcessReport calls ReportMethod.exportRpt. It casts the byte from ddlSendTo.SelectedValue to ReportTools.eReportSendTo and the byte from ddlDocType to ReportTools.eDocumentFormat. The file also imports Web.Reports and Web.Reports.Transactions, which probably contribute nothing here anymore. The send-to enum is being consolidated, and the sibling report pages are switching to a plain eReportSendTo with Screen, Printer and File members brought in through Web.WebUserControls. So exportRpt's signature probably now expects that type, and the ReportTools-qualified cast would no longer match. I'll add the Web.WebUserControls using, drop the two Web.Reports usings, and cast to the unqualified eReportSendTo. I'm leaving the ReportTools alias alone because eDocumentFormat still lives there.

One point to check is that the byte values stored in ddlSendTo line up with the new enum's numbering. The list items are built from the same enum via Enum.Parse, so a round trip through Convert.ToByte should still land on the right member. I also need to confirm that nothing else in the file relies on types from the removed namespaces. A test should run the report with Screen, Printer and File selected and check that each reaches the matching branch in exportRpt or printRpt.